The `pocetak2` script depends on Boo's runtime library just to build its "Level N" label. That dependency should go away, with the label text left exactly as it is, so the script compiles as plain C# against Unity and nothing more.

Right now `pocetak2` imports `Boo.Lang.Runtime`, and when `niv` is below 16 it draws the level label by calling `RuntimeServices.op_Addition("Level ", ...)`. The second argument is `PlayerPrefs.GetInt("nivo3").ToString("f0")`. Both operands are already strings, so the dynamic Boo addition does nothing that ordinary C# string concatenation doesn't. Its only effect is to tie the script to the Boo assembly.

I'll swap it for `"Level " + ...` and drop the `using Boo.Lang.Runtime;` directive. I'm keeping the `ToString("f0")` formatting and the `niv < 16` guard as they are, so labels look the same as before. The same pattern appears in other scripts that build URLs, including `NewBehaviourScript40` and `NewBehaviourScript45`, and those get the same treatment. Any remaining Boo references across the project still need a look before the assembly can actually be removed. A check should confirm that the label reads "Level " followed by the stored `nivo3` value and that nothing still references Boo.